The GameMaster script is hard to maintain because several numbers mean the wrong thing by name. The HP-to-points step divides by the map scaling constant. The sinking-win result is stored through a shell-count constant. The battle-point tier test uses a tenth of the total game time. At the same time, the 1000-second time limit and the ±3000 border wall positions are written as bare literals. Several locals have misleading names, and there are pointless "1.0f*" factors. Please make the code say what it means without changing any current game behaviour, scoring or display.

Right now the result screen in GameMaster gets correct numbers mostly by coincidence. my_hp_point and enemy_hp_point divide final HP by MAP_GAIN_DISTANCE, which is the factor for scaling and offsetting the mini-map. The comment says HP is divided by 20 to make 20 HP bands, so this only works while the map gain happens to be 20. A sinking win stores GameMaster.HOUDAN_DATA_NUMBER_NORMA in gamegod_lastgame_result, which is named after shell data. The comment says the value stored is 100. The battle-point tier then compares that result against GAME_TOTAL_TIME/10, which the comment also says is 100. If anyone retunes the map scale, the shell buffer or the game length, scoring breaks silently.

The opposite problem shows up in other places. The ads privilege and bonus stage branches set game_total_time_copy to a literal 1000, while the last branch uses GameMaster.GAME_TOTAL_TIME_NORMAL. The out-of-area walls g_boder_object_x and g_boder_object_z are moved to literal ±3000 on each axis. I want the time literals to use GAME_TOTAL_TIME and the wall positions to use BORDER_X_MAX_COPY, BORDER_X_MIN_COPY, BORDER_Y_MAX_COPY and BORDER_Y_MIN_COPY. Before I switch, I need to confirm that GAME_TOTAL_TIME is 1000 and that the border values resolve to 3000 and -3000 at that point in Update. The "_COPY" suffix suggests they may be runtime copies and not constants, so I need to check where they are set. Otherwise the wall could end up somewhere the player isn't. The 2800 trigger thresholds stay literal, so the gap between trigger and wall should stay as it is today. Inside the class, the GameMaster. qualifier on GAME_TOTAL_TIME_NORMAL is just noise.

For the scoring constants, I'm choosing literals over inventing new names. The comments already explain 20 HP bands and the 100/10 result tiers. Plain 20.0f and 100 are honest, and reusing some other constant that happens to match is exactly what caused this. The sinking-win comment needs rewording so it no longer mentions GAME_TOTAL_TIME/10.

The renames fix names that lie. In the mini-map block, "distance" holds the opponent's event bounds, not a distance, so it becomes enemy_event_position. In the shell scatter plot, x_pos goes into the world z component and y_pos into x, so I'm renaming them to plot_center_z and plot_center_x. The duplicate assignments before the first Instantiate stay as they are, since the last one still leaves 1982.7. rate1f and rate2f become hit_rate and critical_rate. Nothing about the formatted strings changes.

The "1.0f*" factors can go where the other operand is already float or where a float literal forces float division. The position components, the error and fire distance arrays, and win_point/10.0f all qualify. For get_battle_point, the assignment from gamegod_my_level converts implicitly, and my_level-1.0f is float arithmetic anyway. I still need to check that h_error_distance, h_fire_distance, x_error and y_error are floats. If any is an int, int*2.0f still produces a float, so the result holds either way.

A test should pin down the unchanged outputs. It should check HP points of 5 for 100 HP and 2 for 59 HP. It should check that a sinking win ends with gamegod_lastgame_result at 101 and battle point level+1. It should check that results of 10 or more give level, and that a loss (-1) or a plain draw (0) gives level-1. It should also check that bonus stages 10 to 19 and the ads privilege 72 still get a 1000-second limit, and that the border walls still appear at ±3000 when the ship passes ±2800.